When a debtor journal with several rows is posted, the rep saved on each journal line is not the rep picked on that row. The key is taken from the rep list by the row's position, so row 0 gets the first rep in the list, row 1 the second, and so on, whatever the user chose. A row past the end of the list, or an entry without a key, can stop the save partway. Each posted line should carry the staff key of the rep actually chosen on its own row, so rep reporting and commission stay correct.

At save, the loop over grid rows builds each journalpostdata insert. It gets repkey by calling get_ComboItemText(3, i) and taking the second newline-separated field of the text. The second argument there is a combo item index, but the loop passes the row index i. The result has nothing to do with what the user picked on the row; it is the i-th entry in the rep combo. The grid does not give me the chosen item's index at save time. It does give it in the combo selection event, as e.nIndex, together with which combo fired, as e.nCombo.

So I capture the key at the moment of the pick. In the selection handler, when e.nCombo is 3, I split get_ComboItemText(3, e.nIndex) on '\n' and store the second field, converted to int, in column 12 of the current row. The save loop then reads that column with get_CellValue(i, 12), the same way it already reads transType and debCrd from hidden columns 10 and 11. Column 12 gets width 0 in FirstDraw alongside them, and I update that comment to cover it. I could instead look up the rep by matching the row's cell text back against the combo items. That depends on display names being unique, so reading the picked index is better.

One edge case still needs a look. A row where no rep was ever picked has nothing written to column 12, and I need to check what the (int) cast of that cell gives. The parse also still assumes the "Name Surname\nKey" format, but it now runs only on real picks. A test should add two rows, select the same rep on each through the combo event, post the journal, and assert that both journalpostdata lines carry that rep's key rather than keys taken by row position.